The store UI forms no longer build against the current shared libraries. The common control library now sits under a different namespace, and the client helper class that runs queries, exports grids and applies button permissions has been renamed. Its table-query method has a new name too. The operation-log form still uses the old names for its grid, label, loading spinner and buttons, for the background data load, and for Excel export. It should compile and behave exactly as before: list the store's log rows, show the spinner while loading, and export what the grid shows.

Right now this form imports the old control namespace. Its designer code creates `GridList`, `lbl_show`, `myloading`, `Btn_Out` and `Btn_Close` under fully qualified `GalteZo.Controls` type names. The spinner's `StylePreset` is set to the nested enum value `GalteZo.Controls.MyLoading.StylePresets.MacOSX`. At runtime the worker handler fills `Mytable` through `GalteZo.Common.Client.Common.ReturnDataTable`. It builds the query from two `StringTable.Get` entries around `StoreID`, and the grid is bound later in the completed handler. `Btn_Open_Click` exports the grid with the form title through `Common.ExportToExcel(GridList, Text, false)`. None of those names resolve any more. The controls now live in `MyControls`. The helper class is `GalteZo.Common.Client.BaseOp`, where the query method is `GetDt`.

The fix is a straight rename in every place the old names appear. The `using` goes to `MyControls`. Every fully qualified control type in `InitializeComponent` and the enum reference move to `MyControls`. The two helper calls go to `BaseOp`, with `ReturnDataTable` becoming `GetDt`. Another form in this project solves the helper side with a `using Common = GalteZo.Common.Client.BaseOp` alias, so its call sites stay untouched. Here the calls are already fully qualified as `GalteZo.Common.Client.Common`, so an alias would not reach them. Only two call sites exist, so rewriting them directly is clearer. I am also not going to fake the old control namespace with an alias. The designer writes fully qualified names back out on every save, so the file would slide back to the new names anyway. The file should simply use the real names.

The query text, the `StoreID` concatenation and the export arguments stay exactly as they are. Only the method being called changes. So I still need to check that `GetDt` really has the old `ReturnDataTable` contract: it takes a SQL string and returns a `DataTable`. I also need to check that `ExportToExcel` on `BaseOp` keeps the grid/title/bool signature and meaning. The worker comment about not touching controls stays true, since the handler still only assigns `Mytable`. The nested `StylePresets` enum must still exist with a `MacOSX` member in the new library. Otherwise the designer fails at load even if the rest compiles. The `GalteZo.Common.Client` using stays, because the form still uses its other types.

This cannot be done one file at a time. The import form, the thaw detail list, the audit list and probably every other store form reference the same old namespace and helper class. That includes `ButtonRole` and `GetServerDateTime`, so they all have to move together for the project to build. I also need to check the project reference itself: it must point at the assembly that provides `MyControls`, not the old one.

For verification, the project must build with no leftover references to `GalteZo.Controls` or `GalteZo.Common.Client.Common`. The form must open in the designer without errors. A runtime check should show that opening the form for a given store fills the grid from the background worker while the spinner is visible. Export should write a workbook named after the form title with the grid's visible contents. Repeating the same checks on one or two other migrated forms would confirm that the shared rename was applied consistently.